The temperature-tuning dialog's alarm value read is wrong. Asking the handler for channel N's alarm set value returns the alarm mode register's contents instead. Users see wrong alarm values. The read should return the configured alarm value for the requested alarm and channel.

GetAlarmVal on the handler builds its device address from m_unitDB.AlarmMode1..4[iCH - 1]. So it reads the alarm mode word, and it even writes the result into a parameter named sAlarmMode. UnitDB has no per-channel table for the alarm set values yet. I'll add AlarmVal1..4 built with perCh from the "Alarm1".."Alarm4" entries. Then GetAlarmVal can index those arrays, and I'll rename the ref parameter to sAlarmVal. I'm keeping the signature shape so callers still compile; their call sites probably need a look to confirm they expect a value and not a mode.

In the dialog test MonitorGridShowsTheModuleValues, I'll seed the fake module at db.AlarmVal1[0] with 3000, next to the PV. I'll pull m_handller by reflection and call GetAlarmVal(1, 1, ...). The test asserts that the call returns true and, after the UI run, that the value is 3000. That pins alarm 1 of channel 1 to the value register, not the mode register.